The USB charge settings window calls the slider value a "duration", but it is a low limit for USB charging. The wrong name, used in both the load and OK paths and in the file's header comment, misleads anyone reading or changing this code. The naming and comments should describe the value correctly. Behavior should stay exactly as it is.

Window_Loaded reads the setting with m_wmi.GetUsbCharge(out power, out duration) and sets the slider position to duration divided by 10. btnOK_Click does the reverse: it multiplies the slider position by 10 and passes the result, together with the power code, to m_wmi.SetUsbCharge. The value is a low limit, probably a battery threshold below which USB charging stops, not a length of time. So "duration" in both handlers and in the header comment gives the wrong idea. I am renaming the local to lowLimit in both places and fixing the header comment. The arithmetic stays the same. The parameter names on the GetUsbCharge/SetUsbCharge side still need a look so the naming matches end to end.

In Window_Loaded, the explicit (double) cast around the integer division is redundant, because an int converts to double implicitly. I am dropping it. Its comment talks about the division happening "before the cast", so I am rewording it to say the division drops the remainder. The edge case stays the same: a stored 57 gives position 5, and pressing OK without moving the slider writes 50. A test should check that round trip, and that the power code and value reach SetUsbCharge unchanged.